Billboard (ranking) pages don't show up where the board reads them. When a reply arrives for, say, the weekly page of the money board, the data is looked up or stored under the wrong board instance. So the ranking view comes up empty or shows another board's entries whenever the period type and billboard type differ. Each reply should land on the matching board and period.

In this logic class there are three places that fetch a board from BillboardInstManager.GetBillboardInst: the rank reply handler, GetOrCreatePageData, and GetCurrentBillboardInst. All three pass the period type first and the billboard type second. The manager's lookup takes the billboard type first, so every call asks for the wrong instance. When the two values happen to be equal, the bug doesn't show. When they differ, as with a weekly page of board 3, the page is written to one instance, the view reads from another, or the lookup returns null and the handler quietly returns. The fix is to pass billboard type then period type at each call site. I am not reordering the manager's signature, because other callers probably rely on it as it is.

A related inversion sits in the billboard instance's my-rank notification, where OnChangeMyRank gets its arguments reversed. That needs the same correction so listeners receive period then billboard type. A test should send a page whose period and type are distinct, for example period 2 and type 3. It should then read it back through GetBillboardInst(3, 2) and check the total page count, the role name, and the value as the board presents it.